The evaluation-optimization option list builds one "without limit type" row per limit type. It keys limit types by their `Domain` value, so the rows come out wrong or the build fails. Each limit type should be identified by its domain key so every limit type gets its own row.

Right now the code fetches `ListLimitType` objects and turns them into a dictionary with `ToDictionary(x => x.Domain, x => x.Id)`. Then it adds one `(EvaluationOptimization_WithoutLimitType, Id)` entry to the options for each pair in that dictionary. The comment warns that `ToDictionary` throws if two limit types report the same `Domain`. `Domain` is probably not the right per-type identifier for the key, so the map is keyed on the wrong property. The fix is to key by `DomainKey` instead. Only the key selector changes: the value is still the id, and the loop still adds rows from the dictionary values.

A few things need a look. I should confirm that `DomainKey` exists on `ListLimitType` and is unique per limit type, because the throw-on-duplicate concern still holds for the new key. I also need to check that nothing downstream expects dictionary keys to be `Domain` values. A test should load several limit types and check that each one gives exactly one option row with its id.